Several test classes that drive the game through the host each carry their own copy of the same helpers. They each hold a constant for the top-bar path, and some have code that reads the coins or income and code that edits PlayerPrefs.json. These copies have drifted apart. One class points the constant at a different level of the UI tree than the others. One coin parser understands only "K" while another also handles "M" and a leading "+". I want a single shared way to read the top bar and edit saved values, so every test agrees on paths and parsing.

Right now GameHost launches the game, passes it commands through Run, finishes the tutorial and quits. Every test class builds its own tools on top of that. DailyAndMapTests has an Amount parser that accepts an optional "+" and a K or M suffix, plus Coins and a SetPref that rewrites PlayerPrefs.json. BoostTests has a stricter Coins that matches only "Text_Money" with an optional K and returns an int. RaidTests defines TopBar one level higher, at GameInfoUI(Clone), and appends "/Panel" or "/Medal" each time. The duplication is the real problem, and the mismatched TopBar is the sort of slip it leads to.

I'll move these pieces into GameHost. It gets a public TopBar constant pointing at the Panel, which matches how most classes already use it. It gets instance methods Coins and Income that run the show command for the caller, and static Amount, Prefs and SetPref, since those need only a data folder and not a running host. For Amount I keep the more tolerant regex from DailyAndMapTests, because it covers everything the BoostTests version covered. Coins rounds to long so that values in the billions fit. SetPref now takes a full key that may contain "{id}". The player id still comes from whichever key ends in "PlayerCoin", and a key with no placeholder passes through unchanged. That matters for AwayFor, which passes a key it found itself.

Edge cases remain. Amount takes only the first quoted number, so a show that prints several values relies on the money text coming first. A missing match will throw in double.Parse rather than fail an assertion with the shown text. That is an uglier message than the Assert.True that BoostTests used to give, and I accept it. Prefs expects PlayerPrefs.json to exist, which holds after the game has written it.

The callers have to change with it. RaidTests gets a separate Medal constant, since its old TopBar also served for the medal button. BoostTests, DailyAndMapTests and RaidTests drop their local copies and any usings they no longer need. The existing tests are the check: the "870 /h" income assertion, the coin-change assertions around a won raid, and the login-reward and offline-income tests that go through SetPref should all pass as before.